The grep form's Cancel button has no test confirming that it stops a search already in progress. A regression could leave a search running to completion, or leave the form unable to start another search. A test should cover this so cancellation stays reliable.

The existing tests in Dalvalor.Tests drive frmGrep through a Grep helper and check the results list. None of them exercises cancelling a search partway through. The form probably runs the search on the UI thread and pumps messages with DoEvents. That means a test can't click Cancel from another thread. It can use a WinForms Timer instead: its Tick fires during the search's own DoEvents. In the Tick, I find the open frmGrep through Application.OpenForms and wait until btnExec is disabled, which tells me a search is running. Then I stop the timer and call PerformClick on btnCancel.

To keep the search running long enough to be interrupted, I write 300 files containing "foo" into the sub folder. The test should check three things. The last list item reads "キャンセルされました". Fewer than 304 result rows come before it, so not every match was listed. btnExec is enabled again. Whether 304 is the right full count needs a check against the fixture files. No production code changes.